Reordering the buttons in the settings screen should change where they appear on the main screen. Today a new order chosen in the "buttonLocation" setting has no visible effect until something else restarts the app. The user wants the main screen rebuilt with the buttons moved as soon as the new order is saved and they leave settings.

The main screen builds its vertical row from the saved "buttonLocation" order. Each child's Tag holds its button index, and with no saved order the first eight read 0 through 7. The settings entry opens an alert dialog with a draggable ListView whose first row is the history button, labelled from the ButtonTypeValueDirection array. Confirming it stores the new order, but the main activity probably keeps the arrangement it built at creation and never learns the value changed. The fix I intend is to have the main screen notice a changed button order when it returns from settings and restart itself, so the layout is rebuilt from the saved preference. The other option, reshuffling the existing views in place, would duplicate the construction logic.

The test should drag the first row to the third place and press the positive button. After leaving settings it should assert the vertical row reads 1,2,0,3,4,5,6,7. It then restarts with the preference removed to confirm the default order comes back, so later tests are not affected. Startup repair of a broken saved order is a separate concern, covered elsewhere.